Two Sandbox operations misbehave on ordinary input. Starting a program whose path contains spaces fails, because Start.exe receives the path as several arguments instead of one. Copying or removing a sandbox whose ini section has more than 50 lines handles only the first 50: a copy is truncated, and a removal leaves the rest of the section in the ini file, so the configuration is corrupted. Programs in spaced paths such as Program Files should start correctly, and whole sections of any length should be copied and removed. Starting a process should also not leak a Process handle.

Right now Start builds the Start.exe command line by appending the switches and then "/box:{0} {1}" with Name and application left unquoted. An application path containing spaces therefore splits into several arguments. Process.Start's return value is also ignored, so the Process object for Start.exe is never disposed. I will wrap the application in double quotes and dispose the result. I will use ?.Dispose() because Process.Start can return null. The quoting assumes callers pass only a path. If anything passes a path with arguments in the same string, the quotes would fold them into the path, so I need to check the callers. The fixed Thread.Sleep wait stays as it is. The existing StartProcessTest also uses "iexplorer.exe", which is probably a typo for "iexplore.exe" and should be corrected so the test can pass.

CopySandbox and RemoveSandbox both find the section with the same pattern: the header with Name unescaped, a blank line, then (.+\r\n){1,50}. That cap is the whole problem. A longer section gets cut off at 50 lines, and the removal leaves the tail orphaned under whichever section comes before it. The section already ends at the next blank line, because .+ needs at least one character before \r\n, and a bare "\r\n" line cannot supply that. So replacing {1,50} with + captures every line up to the blank separator with no arbitrary limit. Raising the number would only move the bug. Both methods must change together so the copy and the removal agree on where a section ends.

A section with no trailing blank line before the end of the file still matches, as long as its last line ends in \r\n. The behaviour when nothing matches does not change: Value is empty. Tests should check that a section longer than 50 lines is copied in full and removed in full, and that starting a program from a path with spaces launches it.